A combo box whose dropdown holds only one item fails when opened near the top or bottom edge of the screen. The dropdown should still open there. Single-item combo boxes are ordinary, so this failure should not depend on where the widget sits.

When the dropdown would open with its top less than 5 px from the screen edge, the code hides leading items one at a time and makes room for navigator rows. It sizes that room from the first and second children, and the comment says this needs at least two items. The bottom overflow branch works the same way. It compares dropdownPosition.Y plus dropdownSize.Height to the root window height, then measures the rolled-up and rolled-down heights from the first two children, which are never hidden. With only one child, reaching for children[1] probably throws, so the dropdown never gets realized.

I'll guard both branches with children.Count > 1. A single item can't be scrolled anyway, so it's fine to show it unclipped. This is simpler than teaching the navigator logic to cope with one row. A test should open a one-item combo at y 0 and at y 1010 and assert that the dropdown is realized.